One test in the BeldeRix test suite checks that exactly one "New Fuel request" mail with the total amount went to emp1@example.test. It does this by re-implementing the mail-folder scan inline, duplicating the search logic the test class already has for checking that a mail was sent. The goal is for the exact-count check to share that same matching logic, so it reads as clearly as the other assertions and any future change to how mails are matched happens in one place.

Right now the Mailed helper reads every .eml file under /tmp/belderix/mail and returns true if any file contains the "To: " line, the "Subject: " line and the given text. One test needs more than that: it must show the mail went out exactly once, not that it exists at all. So it copies the whole Directory.GetFiles/Select/File.ReadAllText pipeline inline with a Count over the same three Contains checks. The result is two copies of the matching rules that can drift apart.

I'll make the counting version the base helper, Mails, which returns the number of matching files. Mailed becomes a thin wrapper that checks Mails(...) > 0. Existing callers of Mailed then behave as before, and the duplicate-send test becomes Assert.Equal(1, Mails(...)) with the same address, subject and "Total amount : <b>8.88</b>" text. I'm keeping Mailed rather than replacing every call with a comparison, because the boolean form still reads best in most assertions. The matching stays plain substring checks, as today. No other file needs to change.